When the color parameter override on the style editor control is cleared to null, the editor stays subscribed to the old view model's PropertyChanged. Later edits to that detached model keep updating the editor. Clearing the binding should stop those updates.

ColorPropertyChanged is the change callback for the color override dependency property. Right now it checks editor.ColorParameterOverride for null before doing anything with args.OldValue. So when the property goes from a model to null, it returns early, and ParameterValueChanged stays attached to the old ParameterOverrideViewModel. That is a stale subscription. It probably also keeps the editor alive through the old model and lets later edits reach a control that no longer shows that model. The doc comment even admits this: it says a null new value returns before unsubscribing.

The fix is to do the steps in a better order. First unsubscribe the old model whenever it is non-null. Then bail out only if the new value is null. Then subscribe to the new one. The early exit when obj is not an editor stays as it is. I also update the summary comment.

A test should cover three cases. Set one model, then set null, then raise PropertyChanged on the first model, and check that ParameterValueChanged does not run. Going from null to a model should still subscribe. Swapping one model for another should still leave only the new one wired.